The match scene has little test coverage. The existing match tests check only how the player moves after kicks. Nothing protects the rest of a match, so a regression there would go unnoticed:

- the opponent chasing, jumping and scoring on the left goal
- goals updating the score, playing a goal sound, showing a banner and resetting to kick-off positions
- the clock counting down to a result panel whose main menu button works
- pause freezing play, resume continuing it, Escape pausing, and the pause menu returning to the main menu

These behaviours need scripted end-to-end tests.

The match tests drive the game through the Start helper. Start.Looks runs a script of clicks, waits and "look" commands and returns one snapshot of the scene per look. Start.At pulls a named object's position out of a snapshot. The one existing test uses Start.Exhibition and Start.Kick to get into a match and checks where the player ends up after kicks. It says nothing about the opponent, scoring, the clock or pausing. Those are the parts of a match most likely to break without anyone noticing.

I plan to add four scenario tests in the same style rather than unit tests against the game classes. The helper already reaches the match from the menu and prints text, sprites, sounds and panels. Asserting on that output tests what a player sees, and it needs no new hooks in game code.

The opponent test kicks, then compares two looks half a second apart. The enemy's x should decrease, meaning it moves left towards the ball, and its y should be above -1.7, meaning it is in the air. Later, the ball should travel more than one unit to the left between two looks, and the score text should read 1-1. That ties the opponent's kick to an actual goal on the player's side.

The goal test uses similar timing. At the first look I expect a goal sound, the goal banner sprite and a score of 1-0. I match the sound with a regex over goal1 to goal4 because the sound is probably chosen at random. After the reset, the player should be at -4, -2 and the ball at -2, 0, with the banner gone. Once the opponent scores and the score reads 1-1, the ball should be at 2, 0 and the enemy's x should be 4. I compare that x at zero decimal places, since the enemy may not settle exactly on a whole number.

The clock test first sets a one-minute match through the settings menu. It then checks the time text at 1:00, 0:59 and 0:01. After the time runs out, it expects the whistle, the menu background, and a result panel with both team names and both scores, with no match bodies left in the scene. The scores depend on how play went, so I read them back from saved preferences via Start.Saved and Start.Pref rather than hard-coding them. Clicking the result panel's main menu button should show the in-app ad line first, then the icons menu, with the result panel gone.

The pause test checks that the pause panel appears. It then compares everything from the first "body" onward in two looks taken two seconds apart; they must be identical, which shows the world is frozen. After resume, the enemy must have moved, and Escape must bring the panel back. Finally, the pause menu's main menu button should leave the match, so the icons menu appears and no bodies remain. The wait values are the fragile part: each look has to fall inside the window where its state holds. I time them from the kick and from the start of the countdown rather than chaining them off one another more than needed. No game code needs to change if these behaviours already hold; any test that fails points to a real bug to fix.